Across the DashBoard parameter parsing, values read from XML nodes are converted to a string that they already are before trimming. That conversion is noise, and it hides what the code actually does. Clean it out throughout the codebase so the parsing reads plainly. Parsed values, defaults and error behaviour must stay exactly as they are today.

In this file the method loads the parameter XML and reads NORD, DTORD, ENDPSCH, ENDPIPA and NUM. Each read is guarded by a null check on the node. When the node exists, the code takes InnerText, calls ToString() on it, then Trim(). Otherwise it falls back to "". InnerText is already a string, so ToString() returns the same value and does nothing. The same pattern runs through the sibling parsers, along with one Attributes[j].Name.ToString() call. My plan is to drop only the ToString() call and leave the null guards, the "" defaults and the Trim() calls alone.

Removing ToString() does not change the result. When a node is present, InnerText returns a string for an element, probably "" when it has no text. So Trim() gets the same input it did before. When a node is missing, the guard still skips the access. The surrounding catch is unaffected, since ToString() on a string never threw. Callers such as Convert.ToInt32 and the .Equals("S") checks see identical text. A test can pin this down by checking that the trimmed values are the same, that missing nodes still give "", and that padded whitespace is still stripped.